The code that decides which comment to pre-fill in the clash comment dialog, when several clash result rows are selected, is hard to follow. Its local names, strTmp and vo2, say nothing about what they hold. The names should say what each value means so later readers and maintainers can follow the logic, without changing what the dialog does.

The block walks over gvClashTestResult.GetSelectedRows(). For each row it stores vo.Comment in strTmp and compares it with the comment of the following row, held in vo2. A mismatch clears bSame and breaks out of the loop. If bSame is still true, strTmp goes into the FrmClashComment constructor. So strTmp is really the comment common to the selection, and vo2 is simply the next row's result object. The generic names hide that, and this logic is already subtle enough to need an explanatory comment above it.

I am only renaming them to sharedComment and nextVo. Both are locals in this one block, so nothing else in the file or project needs to change. The comparison, the break, the single-row case and the else branch all stay exactly as they are. A single selected row still skips the comparison and passes its own comment. Any regression check should show the dialog receiving the same initial text as before for single, matching and differing selections.